Looking up an action type by a name the enum does not know must still match no action. Today the fallback is UNKNOWN. UNKNOWN is becoming a refresh name for the import step, so a mistyped or unsupported name would pick up the import actions.

GetActionType trims the name and parses it case-insensitively. It keeps the result only if Enum.IsDefined accepts it, and otherwise returns ECadCommandType.UNKNOWN. Per the doc comment, an empty name means every type. The enum is being reshaped so that many old names become aliases: UNKNOWN and IMPORT_COMPONENT equal Import, CameraUpdate equals Animation, and so on. Once UNKNOWN shares Import's value, the fallback would be indistinguishable from Import and would match real actions. So I switch the fallback, and the doc comment, to ECadCommandType.Invalid. That member already exists (GeometricRelationship aliases it) and stands for "matches no action".

One edge case matters: the name "UNKNOWN" itself now parses to Import on purpose. "GeometricRelationship" yields Invalid. Any other code still comparing the result to UNKNOWN needs a look.

A test should pin down several cases. A nonsense name returns Invalid and not Import. "unknown" returns Import. Padded and mixed-case names still resolve.